In the ECAS v2 client, the desktop ticket query does not fail cleanly. When the request throws, it raises the failure event but then keeps going as if it had finished. When the response is empty or unrecognised, it raises the ticket validation failure event instead of the desktop ticket failure event. Code that subscribes to desktop ticket failures therefore misses these cases or gets events it does not expect. Every failure of the desktop ticket query should raise exactly the desktop ticket failure event and then stop.

In the desktop ticket query method, both catch blocks (the first one and the WebException one) log, set LastError and raise DesktopTicketFailed. Neither returns, so control falls through to the `if (resp != null)` section. If resp is null there, the final else branch runs. That branch overwrites LastError with a new EcasException saying the service returned an empty response and fires a second failure event. That overwrite hides the real exception the caller should see. Three failure paths also raise TicketValidationFailed by mistake: the empty response content, the unknown content branch, and the null response else. That event most likely belongs to the ticket validation operation, and its messages here clearly speak of the desktop ticket query.

The fix is to add a `return` at the end of each catch block and switch those three paths to check for and invoke DesktopTicketFailed. I considered raising both events for compatibility, but a consumer that listens to both would then see one failure twice. The other branches already follow a consistent pattern of raising the matching event and returning, so I am matching that. Subscribers that relied on TicketValidationFailed firing from this method probably exist nowhere sensible, but the callers are worth a look. Tests should check two things. First, a thrown WebException leaves LastError as that exception and raises DesktopTicketFailed exactly once. Second, empty and unknown responses raise DesktopTicketFailed and never TicketValidationFailed.